DSA signatures from this class are not reliably interoperable. With DER output, an r or s whose top bit is set is written without a leading zero byte, so other verifiers read it as negative. Importing parameters that lack X keeps the previous key's private value, and importing without Y leaves no public key. Verifying a raw r||s signature splits it at the hash length instead of the width of q, so any hash whose length differs from q's size fails. Signing, importing and verifying should produce correct, interoperable results for these cases.

When signatureFormat is 1, the signer builds a DER SEQUENCE of two INTEGERs straight from rBytes and sBytes. The comment even says no leading zero is inserted for a high bit. DER integers are two's complement, so a first byte of 128 or more makes the value negative to any strict parser. I will prefix a zero byte to either component whose top bit is set before the buffer is sized. The buffer is already rBytes.Length + sBytes.Length + 6, so it grows with the padding. The single-byte length assumption still holds, since 21+21+4 stays far below 128. I will also correct the comment so it describes the new behaviour.

In parameter import, privateX is only assigned when parameters.X is present. Importing a public-only key after a private one therefore leaves the old private value in place. I will set privateX to null in the else branch. When Y is absent, I will derive publicY from privateX and primeP through T.B. That helper's name is unclear, so I still need to confirm it computes the public value the way the rest of the class expects. If both X and Y are null, privateX is null when T.B gets it, and that path still needs a look.

The raw branch of VerifySignature takes r's width from rgbHash.Length. r and s are sized by q, not by the hash, so a SHA-256 digest with a 160-bit q splits the signature at the wrong offset. I will compute componentSize as primeQ.w() / 8 and split there, reusing sLength for the copy. The early length check moves from comparing against the hash length to rejecting signatures no longer than componentSize, but only when they are not DER. This uses IsDerEncoded, which I should check exists and behaves as the DER branch assumes. The doc comment changes to match.

Tests should cover these cases:
- DER signing where r or s has its high bit set; the output must parse as positive integers and verify.
- Raw verification with a hash length different from q's byte width.
- Importing a public-only key after a private key must clear the private value.
- Importing X without Y must yield a usable public key.
- A raw signature of exactly componentSize bytes must return false.